In ChangeSkin, the local that holds the first five characters of the item's name is called `flag`. That makes it read like a boolean switch, when it actually says which kind of item is being dropped (cloth, hat or glove). Please give it a name that says what it holds, so the kind dispatch is easier to follow. Behaviour must not change.

ChangeSkin takes `this.name.Substring(0,5)` and compares the result against "Cloth", "HatGO" and "Glove". Depending on the match, it adds the game object to the matching list on SpaceClothManager (clothList, hadList or gloveList) and starts the ChangeCloths coroutines for the matching slots. The local variable is called `flag`. Nothing about it is a flag: it is a string naming the item's kind, and the summary comment above the method already talks about a "kind's slots". I will rename it to `kind` so the name matches both the comment and the way the branches use it.

This is a pure rename inside one method. The Substring call, the string comparisons and the bodies of every branch stay exactly as they are. The variable is local, so nothing outside ChangeSkin refers to it and no other file needs to change. Any other `else if` branch that compares this variable, beyond the three I see, still needs checking so that every use is renamed together. I could also make the dispatch more robust, for example with a switch or by not relying on a fixed-length name prefix. That would change behaviour for short or oddly named objects, so it belongs in a separate change. No new test is needed. Existing behaviour (the right list updated and the right slots changed for each prefix) should stay identical, and compiling cleanly confirms the rename is complete.